In frmReport's pdoc_PrintPage handler, the opening comment about Mono's Lines missing line feeds runs onto one line that is much longer than the comments around it. It should be wrapped to the same width as the neighbouring comments so the handler is easy to read in an editor or a side-by-side diff. Behaviour must not change.

The pdoc_PrintPage handler begins with a comment explaining why the report text is split on ControlChars.Lf rather than read through rtfReport's Lines. Mono's Lines misses line feeds after text that was inserted through SelectedRtf, so a "\n¤" can end up inside a single entry. The comment is right but sits on one long line. The comment that follows, about Mono's print scaling display units, is already broken over several shorter lines. So this comment is the one that sticks out.

I am only splitting the comment into two lines near the width of its neighbours, keeping every word, including the "\n¤" example. The Split call and the rest of the handler stay exactly as they are, so printing is unaffected and nothing else needs to change. No test is needed beyond the project still building, since only a comment changes.